Loading an add-in through the host's add-in manager hands over the host's fork function and its fork parameters as plain 32-bit integers. On a 64-bit host these are pointers, so they can be truncated and the loader cannot reliably fork the add-in's task. The entry point should carry both at full pointer width and pass them on as a callable fork function and its parameter block.

Today addInManager_loadAddInViaMA takes iForkFunc and iForkParams as int and forwards them unchanged to AppManager.LoadAddInViaMALocalDomain along with the status pointer, the MA name, task id, app-domain name and AppDomain.CurrentDomain. The value is really a native function address and the address of a ForkParams block, which the launcher calls, writes into (taskIdP, descP) and reads from (loadInfoP). An int cannot hold a 64-bit address, which is the cause of the problem.

I'm widening both parameters to IntPtr and casting at this boundary: iForkFunc to delegate*<ForkParams, mdlDesc*> and iForkParams to ForkParams*. The loader's LoadMdlProgram already takes IntPtr forkFunc and forkParamsP and makes those casts itself, so LoadAddInViaMALocalDomain probably should take the typed pointers rather than raw integers, and its signature needs a look to match. Native callers that declare this entry point also need to pass pointer-sized values. A test should load an add-in through this path on a 64-bit host and check that the fork function is reached, the returned descriptor is non-null, and the status is set from Launch.